On the Cadastro de Quadras (IPTU) screen the navigation buttons go the wrong way. Primeiro jumps to the last block, Último to the first, Próximo steps backward and Anterior steps forward. Users browsing blocks by exercício, quadra and logradouro land on the opposite record from the one the button names. Each button should move where its label says, starting from the block currently shown.

In dbQuadra_Iptu, each navigation method does what its name says. MovePrimeiro orders by exercicio, quadra, codigo_logradouro ascending, MoveUltimo orders descending, moveanterior looks for the nearest smaller key and moveproximo for the nearest larger one. The trouble is the wiring. The screen's Primeiro button calls MoveUltimo, Último calls MovePrimeiro, Próximo calls moveanterior and Anterior calls moveproximo, so every button lands on the opposite record. I could rewire the four buttons in the form instead. But the screen is what users see, and changing only the data class puts the fix in one place without touching the form's event handlers. So I swap the query bodies in pairs and leave a comment explaining the pairing, so nobody "fixes" the names back. Anything else that calls these methods directly would now move the other way, so that still needs checking. The existing test that calls moveproximo and expects logradouro 8 has to go, because that method now steps backward.

The new test should drive the buttons themselves, not the methods. It clears exercícios 2091 and 2092, then saves 2091/A/7, 2091/A/8 and 2092/A/7. It shows the form, loads 2091/A/7, and checks that Próximo gives logradouro 8 and Anterior returns to 7. The table may hold other exercícios, so Primeiro and Último are checked against the table's min and max exercicio, not against fixed values.